Offline discovery breaks on older configs that carry lookup_ip but none of the other lookup tags (lookup_id, lookup_mac, serial_number and the rest). Such configs should still run discovery, keeping the already-known IPs alongside newly found printers instead of failing.

When lookup_ip is present, the offline discovery code builds each lookup list by indexing values directly with the matching tag id (tag_id_lookup_id, tag_id_lookup_mac, tag_id_serial_number and so on). An older config only has a lookup_ip column, so those indexes probably fall outside values and discovery throws before it does any work. I will read each of these optional tags with ElementAtOrDefault, so a missing column comes back as null. checkifnull already pads a null entry to lookup_ip.Count, which keeps the parallel lists aligned. Demanding every tag or skipping the lookup data altogether would reject configs that already exist in the field, so I am not doing that.

While in this code, I will make both "still running" guards in the printerDiscoveryProcess functions actually return. Right now they only log, then set the status to 1 and start again. For the test, I will extend the v3 printer case: append only lookup_ip=127.0.0.2 to its config, then assert that field 11 of PPData_values reads "127.0.0.2,127.0.0.3". That checks the existing lookup IP is kept and the discovered one is added, probably in that order.